Today a visitor who has not signed in can call the transport pages' AJAX methods directly and get them to save or delete records. Examples include insurance receipts, vehicle fitness, halts, drivers, routes, log book entries and subscriptions. Those calls should refuse with the session-expired answer "SE" and change nothing. The tests should prove this.

The transport AJAX methods go straight to the DAL without looking at the session. Examples are saveReceipt on Transport_InsuranceReceipt, savVehcleFitness, SaveHaltName and DeleteHalt, and TransportDeSubscription. So a request with no signed-in user still writes. The pages already use "SE" as the session-expired reply, so each write method should begin by returning "SE" when Session["UserId"] is null. That is better than checking later or in the DAL, because nothing should run before the refusal, not even date conversion. It also keeps the change inside each page.

For the insurance receipt test, I build a Site with user 0, which no user has, and call saveReceipt with that visitor. The call must return "SE" before the signed-in save returns "S". The later getReceipts check still expects a row R-vehId. The same pattern goes into the other pages' tests. Vehicles, expenditure heads, employee subscriptions, log book and drivers need the guard added too.